The "search in" dropdown lists the wrong labels. Every field with a display name shows the same first value from a second lookup table, not its own name. Searching by the contact entry also sends the wrong field key. Each entry should show its own label and search its own field.

The loop fills cmbSearchIn and lstSearchInValues side by side. In the branch where ItemArray[1] of row i is non-empty, the combo gets data2.dtTable.Rows[0].ItemArray[0]. That is the same cell on every pass, whatever i is, so those entries all read alike. The parallel list, though, correctly gets data.dtTable.Rows[i].ItemArray[0]. The label should come from the same row, column 1, the one the condition just checked. I keep data2 itself because the other branch and the Dispose call below may still use it. That needs a look, but removing it is out of scope.

The contact entry is added last, and the comment relies on that. Its display text is the CONTRAHENTID default field, but its value is "CONTRAHENT". I change the value to "CONTRAHENTID" so the stored key matches the field. The index alignment between the two collections does not change. A test should check that each combo label matches column 1 of its row, and that the final value is CONTRAHENTID.